The customer/supplier search, the item and data search windows, and the two report windows (customer bookings by branch, user activity log) each build the same read-only list. They also fill it from SQL in the same way. Today that logic is written out in several places: one helper for the search windows, another for the reports, and an inline copy in the customer/supplier search. Fixes and look-and-feel tweaks have to be made in each copy, and the copies can drift apart. All of these windows should share one grid setup and one fill routine while behaving as they do now.

Right now the `SearchWindows` module carries `NewSearchList`, which needs a search box. It docks the grid to fill and the box to the top. It sets the Tahoma font, a 640 by 420 size, centre-parent placement, and right to left unless `currentLanguage` is "en-Us". It turns off minimize, maximize and the taskbar entry, and wires Escape to close. Next to it, `FillList` runs the SQL with @V0, @V1 … parameters and binds the table. It then hides every column, and shows the named ones with Arabic or English headers in the given order. The report windows use their own `NewReportGrid`/`FillReport` from a `ReportWindows` module, which look like the same code without the search box. `FrmSearchProviderAll` builds its grid and its adapter inline.

The cause is that the helpers grew where they were first needed. Each lives in a `Friend` module tied to one file, so the next window copied rather than reused. I want a single public class in the `Classes` namespace with two shared methods. One builds the list grid, with the search box optional. The other fills it. Callers write the class name, so the helper is clearly something shared and not a module function floating into every file.

I could instead keep `NewSearchList` and have the report windows pass a dummy text box. That would give them an Escape handler and dialog chrome they never had. Making the search box optional and putting the text box docking, the dialog settings, `KeyPreview` and the Escape handler inside an `If Search IsNot Nothing` keeps the report windows as plain windows. The booking report still sets `KeyPreview = True` itself, and that should stay. The grid is added before the search box, as now, so the top-docked box keeps its place above the filled grid.

Sizes matter. The helper sets 640 by 420. `FrmReportOfAllTransUser` sets 900 by 420 and `FrmSearchProviderAll` sets 560 by 400, both after the call, so their own sizes win. `FrmSearchProviderAll` should no longer give `TxtSearch` its own Dock. Its grid becomes a plain `WithEvents` field that is assigned from the helper, so its `Handles` clauses still bind. It now picks up the Escape handler too. I need to check that it does not already close on Escape somewhere, or it would close twice. Its query used @Type, @No and @Name, and those have to become @V0, @V1 and @V2 in the fill routine's order; that part still needs a careful look. `LangField` stays in `SearchWindows`. The module's `System.Data.SqlClient` import goes, and `Imports Classes` comes in.

The new class needs `SqlConstring` and `currentLanguage`. It imports `Classes.ModClasses`, where they probably live, but that should be confirmed. I also need to confirm that the report's old `FillReport` matched `FillList` exactly: silently swallowed errors, hidden columns, and `DisplayIndex` by position. If it did not, switching the reports over would change what they show.

Tests should pin down a few things. A search window closes on Escape, and a report window opened without a search box does not. The header text follows `currentLanguage` for both Arabic and English. Only the named columns are visible, in the listed order, and a name that does not match any column is skipped. A bad query leaves an empty grid rather than an exception. The sizes the callers set afterwards hold, and right to left is applied when the language is not "en-Us".